In the start program's fight, the main camera is switched on the moment the scene is built, before any hero of the player's side is present. It should instead wait and join the fight once the hero is in, the same way the marines already do, so it can follow that hero.

Right now the fight setup creates "Main Camera" with CameraMove and leaves it active at once. The marines are different: they are instantiated, set inactive and put in the `waiting` list, and `Update` only lets what waits join once `GameObject.FindGameObjectWithTag("pla")` finds something. CameraMove probably looks for the player's fighter when it starts. If so, starting it before the hero exists leaves it with nothing to track, or it fails outright.

Rather than adding a separate check inside CameraMove, I'll reuse the same path the marines already take. I'll build the camera, deactivate it, and add it to `waiting`. The camera has to be added after `waiting.Clear()`, or it would be wiped along with the old entries. Two comments also need updating. The one about the marines should cover the camera too, and `Update`'s comment should describe anything that waits, not just marines. A test should run pick, fight and a wait, then check that the camera is active and following the hero.